The backup/restore dialog cannot yet be opened for a single operation on a chosen file. Wanted: it can be opened to run a backup, a restore, or a restore of the previous version of a given file path. The work should start when the dialog appears. The user should see progress and be able to cancel. OK should stay disabled until the work ends. Any error message should be left visible, and the caller should learn whether the operation succeeded.

I need a constructor that takes the owner form, a Mode_t and the file path, and stores the mode and path in mMode and mFilePath. It keeps OK disabled and creates a BackgroundWorker that reports progress and supports cancellation. Its DoWork is bound to StartBackup, StartRestore or StartRestorePreviousVersion depending on the mode; any mode other than eBackup and eRestore falls through to the previous-version handler. Progress goes to HandleWorkerProgressChanged. I still need to check that those handlers, the fields, PostProcess and the code that starts the worker when the dialog shows already exist in the file. I'm also assuming the designer's Dispose calls something like ReleaseManagedResources, and that needs checking. I use a worker rather than running the work on the UI thread so the dialog stays responsive and cancel works.

The completion handler counts success only when e.Error is null and e.Cancelled is false. On error it puts the exception message into mStatus and leaves it there. In every case it switches the progress bar to Continuous, disables Cancel, enables OK, then calls PostProcess with the result if a handler is attached. The cleanup method disposes components if it is not null and also disposes the worker. Tests should cover each mode reaching the right handler, cancellation reported as failure, an error message left in the status line, and OK enabled only after completion.